The worlds tab of the room directory search does nothing today. Opening it shows no page, typing a query runs no search, and tapping a result does nothing. The tab should be creatable with its selection callbacks. Typing should run one debounced search per pause rather than one per keystroke, and the results list should fill with matching worlds. Picking a world should open it, so players can find worlds by name.

As things stand, UIWorldsSearch.Instantiate returns null, so the directory has no worlds page to show. The debouncer field is declared but never assigned. UpdateQuery, PerformSearch and OnWorldSelected have empty bodies, and OnDispose releases nothing. I plan to build the view through UIView.Instantiate and store the two callbacks on it. I'll give _debouncer a 0.5f delay in its field initializer. UpdateQuery will return early when the query is unchanged, since a tab change re-sends the same search text and should not trigger a refetch. Otherwise it stores the query and asks the debouncer to call PerformSearch. PerformSearch replaces _searchWorlds.Cells.Provider with a new UIWorldsSearchProvider built from the current query. I considered keeping one provider and mutating its query, but a new provider per query keeps its pages from mixing with the last query's results. Passing the same debouncer into the provider follows the class comment about sharing it.

OnWorldSelected forwards to _onWorldSelected with a null check. OnDispose disposes the debouncer and clears both callbacks so no pending call reaches a dead view, then calls base.OnDispose. Outside this view, the provider has to fetch and bind cells, UIDirectorySearch has to route queries and create this page, and UIWorldCell has to wire its press. A test should confirm that several quick UpdateQuery calls lead to a single PerformSearch, that repeating the same query does nothing, and that a selected world reaches the callback.